The generated Android bindings for the Honeywell printer EZ configuration classes, such as ConfigurationVersion and CardReaderStatus, do not build cleanly. Their static JNI callback methods (the n_* getters and their _IsPresent companions) carry a calling-convention attribute that is only valid on delegate types. The bindings should compile while keeping the Java-to-.NET callbacks working, including the IntPtr-returning getters and the bool-returning _IsPresent checks, so apps can use the printer configuration API without hand-editing generated code.

Every static n_* callback in ConfigurationVersion, such as n_GetUpgradeType, n_GetUpgradeType_IsPresent, n_GetUpgradeVersion and n_GetUpgradeVersion_IsPresent, is decorated with UnmanagedFunctionPointerAttribute(CallingConvention.Cdecl). That attribute is meant for delegate declarations, not methods, so the compiler should reject it. Even where it is tolerated, it has no effect on a method. The calling convention that JNI sees comes from the delegate the callback is wrapped in. Each handler getter, like the one returning cb_getUpgradeType, probably builds that delegate, but I still need to check how it does so.

The fix is to drop the attribute from the methods and leave the convention to the marshal delegate types, declared once per method shape. Those types carry UnmanagedFunctionPointer(CallingConvention.Winapi), which uses the platform default and so should fit JNI on Android. I considered moving the callbacks to UnmanagedCallersOnly function pointers instead. That would change how natives are registered across every bound class, which is far more than this build problem needs. CardReaderStatus has the same pattern and needs the same treatment. Its comment saying that JNI uses the C calling convention can stay, because it still describes what the wrapping delegate gives. The other generated classes probably need a sweep for the same attribute.

The method bodies stay as they are: GetObject is still called with JniHandleOwnership.DoNotTransfer, because the Java caller keeps ownership of the reference. The bool-returning _IsPresent callbacks need checking to confirm their delegate shape marshals bool the way JNI's jboolean expects. A test should confirm that the bindings compile. It should then call each getter and _IsPresent method from Java and check that the correct IntPtr and bool values come back.